Company data does not survive a save and reload intact. After reloading, index memberships are wrong. Dividend, second dividend, earnings, P/E and CGVI values come back empty. Issued shares, last close and last date are also lost. The average cost of the parcels still held in a company comes out wrong because the brokerage counted against each parcel does not match what is left of it. I want every company field to round-trip through the saved file unchanged. I also want the held cost to include only the share of each parcel's costs that belongs to the units still held, so that holdings and breakevens can be trusted.

The average-cost loop over ptoInvest adds up, for each clsTran, QtyStillHeld times Ea plus ProportionalCosts. What I need is the part of the transaction's Costs that belongs to the units still held, which is Costs * QtyStillHeld / Qty. ProportionalCosts probably does not equal that after a partial sale. It may be worked out on some other basis or refreshed at a different time. Computing the share inline from Costs, QtyStillHeld and Qty ties the figure directly to the same QtyStillHeld the loop already uses. I prefer that to changing ProportionalCosts, which other code probably depends on. The catch is a transaction whose Qty is zero. Whether that gives an exception or an Infinity/NaN depends on the types involved, and that still needs a look. A zero QtyStillHeld is harmless because the share is simply zero.

The index round-trip is broken at both ends. On save, the loop from 1 to IndexCount() writes EncloseBool(InIndex(i)) inside ININDEX tags, so the file records true/false and not which index the company belongs to. On load, each ININDEX element is searched for an INDEX tag that is never written. ExtractInt therefore probably returns 0 every time, and InIndex of that value is set to True. The fix is to write the integer held in mvarInIndex(i) and to read that integer back from the ININDEX tag itself. I still need to confirm that mvarInIndex(i) holds the index number for position i and not a flag. The loader treats the value it reads as the index to mark, so the two ends have to agree.

Several scalar fields are simply missing from one side of the serialisation. The save writes TotalPaid, Yield and NTA but not Dividend, Dividend2, Earnings, PE or CGVI. I'll write those next to NTA, following the existing pattern of writing a float only when it is nonzero. On load, LastNTA and DebtEquity are read, but IssuedShares, LastClose and LastDate are not. I'll extract the first two as floats and LastDate with ExtractDate. I need to check that the load side already reads the five dividend-area fields and that the save side already writes the three I'm adding to the load. If either is missing, the field still won't round-trip.

Leaving zero values out of the file depends on ExtractFloat returning 0 for an absent tag. The existing fields already rely on that, so it probably holds. ExtractDate on an absent LastDate gives whatever the helper's default is, possibly a date at or before Date.FromOADate(0). The company details form is moving to a "<= FromOADate(0)" test for unset dates, which fits that. Older files that hold the broken boolean ININDEX entries will still load, but their memberships can't be recovered. The user will need to re-tick them once.

Other parts of the project are changing at the same time to get things running under Mono: re-enabling forms after dialogs, the close-box handling in the price details form, a Nothing check in CompanyTitle, and ordering prices in the advance/decline calculation. They don't touch this class.

Tests should save and reload a company that belongs to two non-adjacent indexes and check that exactly those come back. They should round-trip nonzero Dividend, Dividend2, Earnings, PE, CGVI, IssuedShares, LastClose and LastDate. They should also check the average cost of a partly sold parcel. For example, with 100 units bought at cost 20 and 40 still held, the cost share included is 8.